IO readings taken from a simulated control unit come back without real units. A continuous reading cannot report "V" or be converted to mV, and a discrete lamp reading does not carry its list of values. Because of this, deactivating an activated output cannot restore the value it had before. Readings should carry their IO's physical quantity and discrete values, and this behaviour should be covered by tests.

Today the IOTests static constructor writes a throwaway resources XML to the temp directory and points ResourceFrameworkWrapper at it. Every physical quantity in that file has one unit, "u", with factor 1 and offset 0. That was enough while measurements had no physical quantity. Once CreateMeasurement attaches a quantity built from service.IO.PhysicalQuantity, and a discrete measurement lists the service's values named by SCOMM id, the tests need real units. "Voltage" has to offer "V" and "mV" with a factor that converts 24.1 V to 24100 mV. A generated string that only knows "u" cannot express that. I'll have the constructor load a Resources.xml from the test output directory, just as it already loads Ecu.xml. That file still needs to be written with the quantities the reader uses, including NoUnit, and the SCOMM error code lists the temp file used to declare. It also has to be copied to the output directory.

The new measurement tests belong in their own class, but they need the same connected session and unit. Running the IOTests class constructor from that class and reading Gms and GmsServer from it avoids connecting a second time. For that, Session, Gms and GmsServer become internal instead of private. The tests should pin two things. First, a voltage reading presents "V" and converts to 24100 mV. Second, a lamp that is read, activated to "1" and then deactivated goes back to "0".